Log output from the two LogHelper loggers, info and error, goes nowhere today because nothing configures log4net. Log lines should land on disk as files under the application's log directory, one file per logger, rolling daily, so that problems in the field can be diagnosed.

Right now the static constructor of LogHelper is empty. The loginfo and logerror loggers exist, but no appender is attached and the repository is never marked configured, so every call is effectively dropped. I could ship an XML config and call XmlConfigurator, but then the path would live outside code. GalriRel.LogPath already gives the log directory, so I prefer to build the appenders in code. For each logger I create a PatternLayout with date, thread, level and message. I attach a RollingFileAppender in Date mode with the pattern yyyyMMdd, appending to a file named after the logger inside GalriRel.LogPath. I cast to the hierarchy Logger to set Level.All, and I turn Additivity off so nothing duplicates through the root. Then I set Configured on the repository.

I still need to check that GalriRel.LogPath is valid when the static constructor runs. I also need to check that both logger names are usable as file names. A test should log through each logger and assert that the matching file appears with the formatted line, and that an info message never appears in the error file.